PersistBTLogList answers without storing the logs it is handed, so business transaction logs from callers never reach the common database. Each handed log should be stored under the caller's company and user codes, and the call should answer Success. Without this, these business transaction logs are lost.

BTLog today is a plain serializable entity deriving from BaseEntity. It has properties such as Name, but it has no repository of its own and nothing that stores it, so the transaction has no way to write a log. I am giving BTLog a lazily created, double-checked static Repository built over the database named by the CommonDataBaseName app setting. It is initialised once and has a setter so tests can swap it. GetRepository returns it, and Persist saves straight through it. That fits the pattern other entities probably follow. Keeping the repository static means one instance serves every log. The config value is read once, when the type is first loaded.

Alongside this I need a BTLogRepository that maps the fields onto [dbo].[BTLogInsert]. PersistBTLogListBusinessTransaction's ExecuteInternal must set CompanyCode and UserCode from the context and call Persist, and it must treat a null list as empty. A test should store one log through the service, then check that the row exists with the caller's codes and that the call answers Success.